Several tests open the menu the same way, registering the Menu scene builder, booting, calling MoveToLevel(1) and running the host for half a second, and each copy can drift. Test scenes also build plain GameObjects through Menu.Node, so they get no RectTransform, unlike real UI. There should be one way to open the booted menu with given levels, and scene nodes should be proper UI rects.

In this test file the unlock test registers Host.OnScene("Menu", () => Menu.Build(2, 3, 4)), boots, calls app.MoveToLevel(1) and runs Host.Run(0.5f) by hand. Another test does the same with levels 2, 22 and 23 after BootWithDialogs. I want that sequence in one place on Menu, as Open(app, levels), so each test passes its own booted AppController and level list. Callers still need their own boot: one uses Boot and the other BootWithDialogs. Collection() builds its "Collection" content and the per-row "Split" objects through Menu.Node. That helper makes a bare GameObject under a parent, with no RectTransform.

I'm removing Node and building these nodes with GuiPanel.Rect(...).gameObject, so every test scene makes rect-based UI children the same way. Menu's own scroll Content, where it casts the transform to RectTransform, and the Particle node move over as well. The Level() helper in the other test file also uses Node and has to change with it. After the switch the unlock assertions should still hold: lvl1 to lvl3 unlocked, lvl4 and fuse02-1 locked. The Collection rows should still get their split objects, and the menu test should still end in the "Menu" scene with the same scrollbar value.